In the special offers popup, once an offer hides the Buy button, it stays hidden after paging to an offer that should be buyable. An offer with more rewards than there are reward icons can also throw while the popup fills in. Each offer should show the right button state and display without errors.

The setup routine in GSPopupSpecialOffers, which runs on each page change, clears some state before it fills the icons. It turns off objectSkinLabel, for example, but it never turns buttonBuy back on. Something later, probably a condition on the current offer, switches the button off. That state then carries into the next offer shown by OnClickRight or OnClickLeft. I want to reset buttonBuy to active at the same point where objectSkinLabel is reset, so later logic can still hide it. I think that is better than adding an else branch in each place that hides it, because one reset covers every path.

The second problem is the loop near the end that hides textId on each icon. It runs up to offerParams.rewards.Length and indexes rewardIcons directly. The comment says rewards beyond the number of icons are dropped, so this loop can go past the end of the array. I will bound it by rewardIcons.Length too. A test should page right and then left so the button goes inactive, page right again, and assert buttonBuy is active.